Several methods in the markets misc helpers, among them the volatility and 24-hour range builders, store a query result in a temporary variable only to return it on the next line. I want these methods to return the result directly so the code is shorter and easier to read. Behaviour must not change.

In this file, the volatility method builds its LINQ chain and assigns it to volatilityInfo, then returns that variable. The 24h range method does the same with markersWithChange, a name that is also misspelled. Each chain filters with IsChartMarket and drops stablecoin chart markets; the range method also requires m.Ticker?.Change to be non-null. Each then projects into a model carrying the default resolution and ends with ToList. The temporaries add nothing and aren't used anywhere else. I'll return each expression directly and keep the explanatory comments above them. The same cleanup applies in two other files: the presets list in GetPresets, and the chart loop where the fetched market can go straight into chart.Market.

Because this is pure restructuring, the filters, projections and ToList calls stay exactly as they are. That includes the guard against a zero or missing high in the volatility calculation. I am choosing not to rename the variables or touch the queries. Existing tests on these methods should pass unchanged. If coverage is thin, tests should pin down that stablecoin markets are excluded, that markets without a change are dropped from the range results, and that a zero high gives a volatility of 0.